The query data access code no longer builds against the current shared enums and model namespaces. It still names the old quick-filter flag and the old view-privilege flag, and the unqualified `QueryModel` name is probably ambiguous now. I want it to build again and keep exactly the behaviour it has today: quick lists return only owned or public queries whose filter-type bit is set, queries without view rights are hidden, and the general list leaves out queries whose filter type is exactly that value.

In this file, the quick-query lookup masks `FilterType` against `FilterType.Quick` and keeps rows the user owns or that are public. The privilege pass reads each query's entry from `userEntityPrivileges` and drops it unless the entry has `Privilege.ViewBit`. The general filtered list uses `Include(x => x.GadgetModel)` and excludes rows whose `FilterType` is exactly `FilterType.Quick`. The shared enums these point at appear to have been renamed in a wider cleanup. Neighbouring data access code is moving to names like `StructureProductionGroup` and `OrderTransaction`, and some of it brings types in through using-aliases. So `Quick` and `ViewBit` probably no longer resolve here. I also expect a second `QueryModel` type to be reachable from the imported namespaces.

The fix is to point each reference at its current member. That means `FilterType.Query` for the quick bit and `Privilege.Read` for view rights. I'll also add a using-alias that pins `QueryModel` to the Models.Query type, the way the sibling filter-predicate file does. I'd rather not fully qualify every use or drop a namespace import, since other members from those namespaces are still needed. I'm not changing logic. In particular, the mask test in the first method and the exact-inequality test in the list method differ on purpose, and I keep both as they are. The comments around them still say "Quick" and need a look so they match the new member name.

I still need to check that `Query` and `Read` carry the same byte and bit values that `Quick` and `ViewBit` did. If they don't, stored `FilterType` values would be read differently. Tests should pin down four things. A combined-flag query must come back from the quick lookup. Another user's private query must not. A query with no privilege entry must be removed. The general list must exclude only the exact-value rows.